The UI tests drive the running DTXP2 program under Mono. Today they can only press buttons on the main window. They cannot reliably click a button inside a dialog such as Programmer Configuration, because under Mono pressing such a button sometimes does nothing. They also cannot answer an Open or Save file dialog. The current directory is also wrong after the first test class, because xunit resets it. We want tests that open a saved radio file, save one, and check a dialog's state. That means dialogs, menu items and file pickers all have to be drivable from the test host.

Right now the App property finds the program's main window on first use, and StartApp is also where Environment.CurrentDirectory is set to Work. That happens only once. xunit sets the test assembly's folder as the current directory before each class, so every class after the first runs with the wrong folder, and the program looks for its port settings in the wrong place. Moving the assignment into the App getter, ahead of the Nothing check, means each access restores the work folder. That is cheap and covers every class. Since the runner now starts one class at a time, this matters more.

The message-box answering helper clicks with b.PerformClick(). On Mono, PerformClick skips a button it considers not selectable, and a button inside a dialog's table panel, like the OK in diaProgCfg, falls into that case. So the click silently does nothing. Calling CanSelect or forcing focus would depend on Mono internals. It is more honest to do what a mouse click does, which is to invoke the protected OnClick(EventArgs) through reflection. Both Button and ToolStripItem have an OnClick that takes EventArgs, so a single helper taking Object handles buttons and menu items alike. I'll look up the method by its exact signature so an overload can't throw AmbiguousMatchException. The existing answer helper should use it too.

The tests repeat the same steps for dialogs: wait until a form of type T is visible, then fetch it. I'll fold that into a generic helper that returns the last visible instance, because a stale hidden instance from an earlier test could otherwise come back from First. File dialogs under Mono appear as a form whose type name is "DialogForm". To answer one, I wait for a visible one, put the path in its editable ComboBox (the one with DropDownStyle DropDown), and click the button whose text is "Open" or "Save". The match on type name and button text is tied to Mono's dialog layout, and it is the only place that knows about that layout. The fill and click have to run on the UI thread through Ui.

The test files change to match. They replace PerformClick with the new click, use the dialog helper, and add file tests that open a saved file via Alt+Shift+L and re-save it, comparing every tab. A2 now checks the dialog with the radio stopped. The tests should confirm that dialog OK really fires, that the second test class sees the work folder, and that a save followed by a reopen round-trips the values.